When an item is published to the web, the REPUESTOS row it creates lacks what the web side needs. It carries no shop code, so the web can't tell which workshop owns the part. It has no publication or expiry date, so listings can't expire or be extended. The description goes into a column the web doesn't read. The price conversion also depends on the machine's regional settings, so prices can come out wrong. Publishing should produce a complete row: owning shop, publication date, a default 90-day validity, the description where the web reads it, and the correct price.

Right now SUBIR_REPUESTO inserts only GUID, REPUESTO, CODIGO, IDSQL, INFO, VALOR_WEB and FOTO. The row is never tied to the shop that uploaded it, and it has no dates. The description goes into INFO, but the web reads a column called INFO_WEB, so I'm renaming both the column and the parameter to match. The price is built with CDec over the string from SIS_FuncionesGenerales.FORMATO_IMPORTE. CDec follows the current culture, so on a machine that uses a comma as the decimal separator, a dot-formatted amount gets misread. I'll parse it with Decimal.Parse under InvariantCulture. That assumes FORMATO_IMPORTE always returns a dot as the decimal separator, which I still need to confirm before relying on it.

For ownership I'll fill CODTALLER from the WS variable through USR_SQL.LEER_VARIABLE, since that's where this shop's code is already stored. I won't add a new parameter to the function. That way every existing caller keeps its signature, and none of them can pass the wrong shop code. One thing to check is what LEER_VARIABLE returns when WS isn't set. If it gives back Nothing, AddWithValue may not send a usable NULL, and the insert could fail or store an empty code. In that case the catch returns False after a failed publish.

For the dates I'll let MySQL set them with NOW() and DATE_ADD(CURDATE(), INTERVAL 90 DAY). This avoids depending on the client's clock and time zone. The 90 days has to match what ExtenderVencimientoRepuesto offers by default, so extending a listing behaves the same as a fresh publish. The summary comment will say this. If that default ever changes, both places need updating, so the link should stay visible.

The live REPUESTOS table must already have INFO_WEB, CODTALLER, FECHA_PUBLICACION and FECHA_VENCIMIENTO, or every insert will fail. Any code that reads INFO probably needs to switch to INFO_WEB too. A test should publish an item and check four things: CODTALLER equals WS, FECHA_VENCIMIENTO is 90 days after today's date, the description ends up in INFO_WEB, and a value like "1234.50" stores as 1234.50 under a comma-decimal culture.